The attribute-computation code does not build. CAttributeComputation is spread over many source files, but some of them declare it as a plain, non-partial class and several repeat the same members. The pieces should combine into one class that compiles.

Here the class is declared without the partial modifier, while other files declare CAttributeComputation as partial. The compiler treats that as conflicting type declarations. This file also declares its own private m_DeviceInteraction, and other files do the same, so even with partial everywhere the compiler would report duplicate members. The same is true of the repeated Attribute_const arrays, of a duplicated _cond method for block 4's unit relation, and of mixed interface qualifications. I mark this declaration partial and drop its copy of m_DeviceInteraction. I don't keep a field per file under a different name, because the compute methods in all files are meant to share one device-interaction object.

Exactly one declaration of m_DeviceInteraction has to survive somewhere in the partial set, and its note should stay with it. The note says the field must be assigned before any compute method runs, because the methods dereference it without a null check. I still need to look at which file keeps that declaration and confirm that the constructor sets it. A test should pin down that the project compiles and that a compute method in this file reads device parameters through the shared field.